When a request fails validation or throws, the debug log entry for it shows the request path base and path in their escaped URI form rather than as plain text. Maintainers want these entries to show the raw path values so failing requests are easier to read and search.

Both debug log calls in this exception handler build their message by concatenating `context.Request.Method` with `PathBase` and `Path`. One is for each inner exception of an `AggregateException`, the other for the exception as a whole. Those two properties are `PathString` structs, and string concatenation turns them into text through their `ToString`. As far as I know, that returns the URI-component form, so spaces and non-ASCII characters appear percent-encoded in the log. Reading `.Value` instead gives the unescaped path string. It also keeps the null-conditional chain valid and yields empty text when the path base is unset.

I am leaving the rest alone. That includes the message text, the `Handle` call and the leading `context.Request.Method` access. A test should send a request whose path contains a space or an accented character, make it fail validation, and check that the debug entry contains the unescaped path for both the aggregate and the single-exception branch.